Device search finds nothing on Linux/Mono: serial ports there are named like /dev/ttyS0 or /dev/ttyUSB0, and the port list throws them all away. The factory also builds no device for the ultrasonic sensor type. Both should work.

SortComPorts starts by dropping every port name that is not COM followed by a number. On Windows that cleans up the list. On Unix, every real port is a device file path, so the list ends up empty and the search has nothing to probe. I could widen that filter to accept tty names. But the prefixes vary (ttyS, ttyUSB, ttyACM and others), and guessing them risks missing a port. So when Environment.OSVersion.Platform is PlatformID.Unix, I keep every name, sort it with StringComparer.Ordinal so the probe order is stable, and return before the COM logic runs. The Windows path does not change. Ordinal order puts ttyS10 before ttyS2, which is acceptable. Some Mono builds may report macOS differently, so that platform probably still needs a look.

In the device-type switch, DT_ULTRA_SONIC_SENSOR gets its own case. It creates an UltraSonicSensor at 115200 baud, like the case just above it. A test should check that a Unix port list keeps its /dev entries in sorted order. It should also check that the factory creates the ultrasonic device for that type.